The reload test for print pages covers only the exam reports and the retest roster. The registration list, subject list, exam admission list and exam room arrangement list also have print links. Nothing checks that their print pages still answer when reloaded, so a regression there would go unnoticed. Extend the coverage to these four rosters.

The test signs in as staff through site.Staff() and walks a table of steps. Each step names a source page, the control that leads to printing, and the print page expected at the end. For each step it loads the source page with b.Get, and probably follows the link and reloads the print page to confirm it still responds. At present the table has the faculty report, the proposing faculty report and the retest roster (whose control is cmdPint) among its steps. The roster pages RegistrationListPage, SubjectListPage, ExamAdmissionList and ExamRoomArrangementList each have a linkPrint control, but no test exercises them.

The simplest fix is to add four rows to the existing table and leave the loop alone. That keeps one test for every print page. Since it now covers more than the retest roster, I'll rename it to The_prints_of_the_exam_reports_and_rosters_answer_again_when_reloaded. Each new row pins the source page, the linkPrint control and the exact print page name. I still need to check that those print pages keep what they need on reload the same way the existing ones do.